On the issue detail screen, the reader sometimes opens when it shouldn't: after a download is cancelled or fails, or when a different issue finishes downloading. Screens that have been closed still react to download and cover events. Issues with no product id are treated as paid, so they show a buy button instead of Download. The buy label shows the title's price rather than the issue's own. The purchase check can't see the title's payment models. Only a successful download of this screen's issue should open the reader, and labels and purchase checks should reflect the issue itself.

Right now `cdn_DownloadIssueDocumentFinished` hides the progress bar and goes on toward the reader whenever the CDN raises the event. It never looks at `e.Cancelled`, `e.Error` or which issue the download belonged to. `Factory.CDN` is shared, and `OnDestroy` never unsubscribes from `DownloadIssueDocumentFinished`, `DownloadIssueDocumentProgressChanged` or `DownloadIssueCoverFinished`. So every page that has ever subscribed hears every download. A cancelled or failed download, or another issue's download, can open the reader, and a destroyed activity's handler can touch views that are already disposed.

I'll guard the handler at the top. It returns early if the download was cancelled, had an error, or if the `IssueCDNToken` in `e.UserState` carries an `Issue.Id` different from ours. I'll also detach all three handlers in `OnDestroy` before disposing views. The id check is still needed even with unsubscribing, because several live pages can listen at once. This relies on `UserState` always being an `IssueCDNToken`, which probably holds but the CDN service still needs a look. The sibling activity gets the same treatment, and the issues list detaches its handlers in `OnDestroy`.

The product checks compare `ProductId == string.Empty`, so a null id counts as paid. I'll switch to `string.IsNullOrEmpty`. That also makes the old `ProductId != string.Empty &&` part of the purchase condition pointless, so it goes. The buy label should read `issue.PaymentModels[0]` rather than the publication's models, since an issue carries its own price. Before calling `Factory.Purchases.IsIssuePurchased`, I set `issue.Publication = publication`, because the purchase service reads the title's payment models through the issue.

Tests should pin down a few things. A cancelled store purchase leaves the issue's price label and no purchase recorded. A null-product issue shows Download. A finished download opens the reader only for the matching issue.